Building the device-value lookup tables can throw ArgumentException when a key such as 18, 26, 19, 22 or 21 is already in m_DeviceValTable. This happens when the setup runs more than once or when another initializer has already filled the same key. These table entries should be written without failing, so that setup finishes and the settings screen's lookups stay usable.

Right now this block fills m_DeviceValTable with Dictionary.Add. It adds the capture-mode literals "2m"/"3m" under 18, the FPS strings "30"/"60" under 26, one shared aspect dictionary under both 19 and 22, and the rate-control "0"/"1" under 21. The comment says these go into the existing table rather than a new one. So if the table already holds any of these keys, from an earlier run or from another setup path, Add throws and the rest of the population never happens. The same Add-based pattern for 18, 26, 19, 21 and 290 also appears in other initializers of this settings namespace, so this is not one-off. I'm switching to indexer assignment, which inserts or overwrites. That is simpler than checking ContainsKey before each Add, but it does not give the same end state, because that check would keep the existing value where the indexer overwrites it.

Overwriting means the last writer wins. This block's literals would replace whatever another path stored under 18, 26, 19, 21 or 22. For 18 that matters, because another initializer puts a differently named aspect table there. I still need to check which one should take precedence. Keys 19 and 22 keep sharing one dictionary instance, so a change made through one key still shows under the other. A test should run this setup twice on the same table, and also run it after the other initializer, then assert there is no exception and check which values each key ends up holding.